In BuildingCtrl, the local variable that picks which building model to use is named `templid`. It is the index into `buildingLeveled`: 1 for the locked model, 0 for the unlocked one. The name is unclear and reads like a template id. I want the local to carry a descriptive name in both places it appears. Behaviour must not change. This matters because readers currently have to reconstruct what the variable means.

Two places in BuildingCtrl compute `isLock ? 1 : 0` into `templid`. The first is the model-activation code, which bounds-checks `buildingLeveled`, activates that entry and applies `m_lightmapIndex` to its Renderer when the index is non-negative. The second is `GetHUD`, which falls back to `transform` if the array is null, too short or the entry is null, and otherwise looks for a "HUD" child. The value really is a position into `buildingLeveled`, so `modelIndex` fits the comment above it and says what the number is for. I'm keeping the computation inline in both methods rather than pulling it into a shared helper or property. This is meant to be a pure rename, and I don't want the scope to grow. Related renames of unclear locals in other classes are part of the same cleanup.

Every use has to be renamed consistently. That covers the bounds checks (`Length > modelIndex` in the activation path, `Length <= modelIndex` in `GetHUD`), the array accesses, the `GetComponent<Renderer>()` call and the `FindChild("HUD")` lookup. The conditions and the debug message must stay the same. Nothing else can depend on a method-local name, so there's no ripple outside the file. A test should pin down the existing behaviour. When locked, index 1 is activated; when unlocked, index 0. An array too short for the index shows nothing. `GetHUD` returns the root transform when the model entry is missing, and the model's HUD child when that child exists.